When a test's idle wait fails or times out in teardown, the worker, form and socket are never cleaned up, so one failure breaks the tests after it. Teardown should always clean up. Completions the form posts to itself should also run before the window is disposed.

Right now Dispose clears Ui.Answer and then calls Assert.True(Ui.Pump(Idle, 30000)) first. If that assertion throws, the rest never runs: m_worker stays enabled, m_form is not disposed, and Ui.Close(m_finder) is skipped. Probably the socket stays open and the worker keeps running, so the next test inherits them. I keep the assertion so a hang still fails the test, but I put the cleanup in a finally so it runs either way. A try/catch that swallows the failure would hide real hangs, so I don't want that.

The form's handlers now hop to the UI thread with BeginInvoke: DeviceChanged, OnStatus, OnProgress, OnComplete, and the device-found update. Those delegates can still be queued after Idle becomes true. So after the idle wait I add a short extra Ui.Pump(200) to let them run before the form is disposed. Otherwise they could fire against a disposed window. A test should check that a run with a failed idle wait still leaves the next test clean.